The sort options dialog for bill items (QD) and ration items (DE) does not do what it promises. For each catalog it sorts only the ration list under the first item, so the rest of the catalog keeps its old order. A catalog with no items makes the dialog throw. The chosen sort method is also kept in the application-wide config, not with the project's other settings, so it does not travel with the project. Applying a sort should reorder the whole catalog tree, work on empty catalogs, and save and restore the choice with the other settings.

The click handler builds a recursive `funDeSort` that sorts a list by input order or by code, depending on which checkbox is ticked. It then descends into the entries whose `ItemType` is `XmListType.QD`. At the top level it does not start from the catalog. It takes `catalog.Items.First().Rationlist`, so only the first item's ration list is ever sorted, and `First()` throws when a catalog is empty. The recursion passes `item` itself back into `funDeSort`, not that item's child list, which probably only works by accident, if it works at all.

The fix is to start each catalog's sort from its own child list, `catalog.XmItems`, and to recurse into `item.XmItems` for each QD entry. This sorts the full tree. An empty catalog then just gives an empty list to sort, with no exception. I'm also switching to the list API the rest of the model uses: `SortByInput` and `SortByBh` in place of `SortByIndex` and `SortByCode`, and `IsQd` in place of comparing `ItemType`. I should check that `SortByInput` really restores entry order and `SortByBh` sorts by code the same way the old methods did, so the two checkboxes keep their meaning. Non-QD entries are still not descended into, so their children keep whatever order they already have.

For persistence, the "0" and "1" values for `QDSortMethod` and `DESortMethod` move from `App.GetConfigData`/`App.SetConfigData` to `Global.OtherSetting`. `Init` reads them from the same place, so the save path and the load path stay in step. One thing still needs a look: what the `Global.OtherSetting` indexer returns for a key that was never set. If it throws instead of returning null or empty, `Init` breaks on projects that have never saved a sort choice. In that case I need a guard or a default. Other code that reads these keys from the old config also needs a look so that everything agrees.

Tests should cover several cases. A catalog with several top-level entries should come out fully sorted at every QD level, not only under the first item. An empty catalog should sort without an exception. Choosing input order or code order, closing the dialog and calling `Init` again should tick the matching checkboxes from the stored setting.